The one-letter alias `k` for `OTBSurveyWebClient.Constants` is used across the service and its tests, which makes the code hard to read and search. References to the constants should read clearly wherever they appear, with no change in behaviour.

In this file, `k` aliases `OTBSurveyWebClient.Constants`. It is only used to reach `k.WcfAuthKey`. That happens in `Initialize`, both in the outer key check and in the inner check under `ClientsSync`, and in `NotificationClicked`, where it gates `OnNotificationClicked`. A reader has to jump to the using directive to learn what `k` means, and searching for `k.` finds nothing useful. I'll rename the alias to `ApplicationConstants` rather than drop it, because a full namespace-qualified name at every use would be noisy. The comparisons themselves stay exactly as they are.

The same alias appears in the program entry, the file utilities and the test base and tests, so all of them need the same rename to stay consistent. Other files still need a check too. In the test base, the secret-key references also point at names other than `DSK` and `OTBSSK`, which probably means those constants are renamed in the constants class as well. Existing tests, such as the wrong-key versus correct-key `NotificationClicked` check, should keep passing unchanged in meaning.